Two problems show up in the monitor colour and gamma controls. Clicking on the colour-temperature track puts the thumb somewhere other than where dragging to the same spot puts it, so the thumb jumps as soon as the user starts dragging. In the gamma point pickers, a position is saved as if it had been applied even when the gamma write was skipped or failed, and the caller never learns the real result of the hardware call. Clicking and dragging should place the thumb identically, and a position should be saved only when the gamma write succeeds.

In the colour track click handler, the thumb margin is set to mousePositionX - 18, while ColorTempAdjust is given mousePositionX - 18 as the slider position. The existing comment notes that the drag handler places the thumb at x - 12 for the same position. So clicking and dragging disagree by 6 pixels. I'll make the click use x - 12, which is the slider position plus 6, and leave the value passed to ColorTempAdjust unchanged, since that value already matches the slider range check of 18 to 384.

The gamma side is more involved. SetTemperFromAngle, the drag-based entry point and the third picker all start with setResult = 0. They only issue a write when intelResult == 0 or setGammNum == 0, after first setting intelResult to -101 to block re-entry. When the gate skips the write, setResult stays 0, so the caller treats the position as successfully applied and saves it, even though a previous failure is exactly what closed the gate. Starting setResult from intelResult fixes this. If no write happens, the last failed or pending result carries through and the position is not saved. If a write happens, the result of the write replaces it.

That only helps if the write's return value is real. The gamma method starts a thread to make the native call and returns gammFlag right away, without waiting. The value it returns is therefore whatever gammFlag holds at that moment, and intelResult may still be -101. I'll call Join on the thread before returning. That way gammFlag, intelResult and setGammNum all hold the result of this call when the method returns. The cost is that the caller blocks until the native call finishes, and these handlers are probably running on the UI thread. The in-flight gate then matters less, but it still acts as the stop-after-failure latch, so I keep it. The comments describing the old fire-and-forget behaviour need updating.

A test should pin down several things. Clicking and dragging at the same x must produce the same thumb margin. After a failed gamma write, a later move should neither issue a write nor save the position. The very first call (setGammNum == 0) must still attempt a write. A successful write must return 0 and allow the position to be saved.